A help search such as "(printer OR licence) -firmware" returns too few topics. The query splitter breaks the bracketed group at its spaces and brackets, so the OR inside it turns into an AND with the outer terms. A group in brackets should reach the search engine as one unit, keeping its OR, so users get the topics they asked for.

The splitter first pulls out quoted phrases and then splits what is left on space, '(' and ')'. Because the brackets themselves are delimiters, "(haus garten)" comes apart into separate items. The parts are then probably combined as required terms, so the alternative becomes a conjunction. One option is to teach each splitting step about brackets, but the phrase handling and the delimiter split would both need changes. It is simpler to scan the query once beforehand. I count bracket depth while tracking whether I am inside a quoted phrase, and inside a group I shift the space, quote and bracket characters into the private-use range by adding 0xE000. The existing splitting then sees no delimiters inside the group. At the return I shift those four masked characters back.

Edge cases: a quote only toggles phrase state at depth zero, so quotes inside a group stay masked. Brackets inside a top-level phrase do not open a group. A stray ')' cannot push the depth below zero. An unclosed '(' masks the rest of the query, which is probably acceptable. A test should show that "(printer OR licence) -firmware" finds topics 1 and 3.